When the RFQ undo countdown ends, the notice itself sometimes moves the batch to Dispatching or Undone and sometimes leaves it Armed, for example if the control unloads or the project changes. The batch status should be decided in one place, from the countdown's outcome, so it never goes stale or conflicts.

Right now the settle path of the countdown does its own cleanup: it stops the tick, unhooks handlers and disposes the registration. It also writes `batch.Status`, but only when `IsLoaded` is true, `project` is still `_viewModel.State`, `batch` is still `_activeBatch`, and the status is still `Armed`. If any of the first three checks fails, for example the control unloads mid-countdown, the batch keeps `Armed` and nothing moves it on. The caller also learns the outcome from the task, which completes on send and is cancelled when nothing should be sent. So two places have an opinion about the same transition.

I will remove the status write from settle and leave the notice responsible only for closing itself and completing the task. The caller that awaits the task probably needs to set Dispatching or Undone itself. I still need to check that it does this, and check how it handles a batch that was replaced in the meantime. Tests should cover send, undo, and unload during the countdown. In each case the batch should end in the right status, and settle should stay idempotent through `settled`.